The provider file in Depiction.VisualModel.Providers imports namespaces it no longer uses: Core.Domain, Core.Extension, Serialization, DomainModel.Pusher and API.Entity.Parsers. Several of these are being reorganized or emptied elsewhere. The file should compile against only what it actually uses, so that the reorganization doesn't break it.

Several namespaces are being taken apart across the solution. Other files are dropping their imports of Depiction.DomainModel.Pusher and Depiction.Core.Domain. Types are moving: a viewport extent now lives in Depiction.DomainModel.ValueObject, and the notification service in Core.Service. Calls that used to go through DomainAccess now go through UIAccess. This provider still carries using directives for Core.Domain, Core.Extension, Serialization, DomainModel.Pusher and API.Entity.Parsers. As far as I can tell, nothing in the file needs them. If any of those namespaces becomes empty or disappears, the build fails on the using directive alone.

I'm only removing the unused directives and leaving the remaining imports and the static imports of Tags and CommonData as they are. Before deleting each one, I still need to check that the file uses no extension method or type that only that namespace supplies. Extension methods are the easy thing to miss. The compiler is the real test here: the project has to build cleanly with no missing-type or missing-extension errors.